The wheel widget shows no glyph for text characters whose codes fall outside the configured V_Min..V_Max range. It only loads a font's icons for codes inside that numeric range. Text modes need every character glyph of the font and value modes need their values, so all glyphs captured for the font should be available whatever the range.

Today InitializeWheel captures the icons into _fontKeyIconMap, which is keyed as "fontId_value". It then fills each per-font table by looping value from Attr.Extends.V_Min to V_Max and looking up "fontId_value". That range describes the numeric value, not the character set. In the text modes a character glyph whose code lies outside it is never put into _fontValueIcons, so it never renders. Widening the loop to a guessed bound would be arbitrary. It would also still miss codes or waste lookups. So I would invert the lookup: for each font, walk the captured map and take every key that starts with the "fontId_" prefix.

The code after the prefix is parsed with int.TryParse, and keys that fail to parse are skipped rather than throwing. The prefix check needs the trailing underscore. Without it, font 1 would also pick up keys that belong to font 12. The comment at the map capture should change to say that each table reads the value back from the key. A test should pin down that a glyph whose code is outside V_Min..V_Max shows up in the table, and that keys belonging to other fonts stay out of it.